A candlestick plot with a CrossY tracker misbehaves when a category has no prices, meaning high, low, open and close are all null. The empty point should simply produce no tracker elements, while points that do have prices keep their trackers. Missing data is common in price series and must not break tracker display.

A candlestick point that has high, low, open and close all null probably has no usable y position. The CrossY tracker code likely tries to compute a horizontal line from those values anyway. That gives NaN coordinates or an error instead of an empty result. I still need to read the candlestick point view model's tracker method to see exactly how it derives y. The fix belongs there: when the point has no prices, it returns an empty tracker collection. I prefer this to filtering such points out of the plot, because the plot should keep one point per category. That keeps hit-testing and labels aligned with the data.

Edge cases to keep in mind are a point with only some values null, and whether other candlestick-style plots share this path and need the same guard. A test should paint a two-day candlestick plot configured with a CrossY tracker, where the second day has all four fields null. It should assert that both points still exist, that the first point's tracker list is non-empty, and that the second point's list is empty.